The shared framework libraries that this shell depends on have been moved from the Garvanex namespaces to Csc. That covers data, infrastructure bindings, commands, validation, utilities, views and password views. The message box view model and the view header control now carry Csc-prefixed names. The directory/storage editor view model in the shell still refers to the old namespaces and type names, so it no longer compiles against the renamed libraries. It needs to build against them again, with no change in behaviour. Shell-owned namespaces such as Garvanex.Shell stay as they are.

This storage directory editor view model pulls in Garvanex.Data, several Garvanex.Infrastructure namespaces (Annotations, Bindings, Commands, Commands.Generic, Utililities, Validation), Garvanex.Views and Garvanex.Views.Passwords. It also names two framework types directly. The quota warning dialog passes GarvanexMessageBoxViewModel.MessageBoxMode.VistaDialog, and the directory picker sets ViewHeaderControlMode from Controls.UserControls.GarvanexViewHeaderControl. Those libraries now live under Csc, and the types are CscMessageBoxViewModel and CscViewHeaderControl, so every one of these references breaks.

The fix is a mechanical rename and nothing more. I point each of those usings at the matching Csc namespace and switch the two type references to the Csc-prefixed names. I keep the Garvanex.Shell.* usings, because those belong to the shell. The header control is still reached through Controls.UserControls, which resolves inside the Garvanex namespace. One of the other shell view models I'm updating uses the same partial path, so I keep that form and don't add a using for it. I'm not adding type aliases or compatibility shims for the old names. A straight rename keeps the file consistent with its sibling editors and leaves no half-migrated references behind. The misspelled Utililities namespace stays as it is, because that is its real name in the renamed library.

The quota warning logic, the No-button caption override, the 90% reset after picking a disk, and the Picker header mode all keep working the same way. Only the qualifying names change. The Action, VcaCounter, SecurityPartitionConfig and Channel imaging views need the same treatment, and other shell files probably do too. Those should be checked by building the whole shell. A useful test is a clean compile, plus a check that the quota warning still offers Yes/No/Cancel with the custom No caption, and that the directory picker still opens with the Picker header.